The view models and related files carry stale using directives that point at namespaces and helpers the code no longer relies on. These may break or clutter the build. I want the project to compile cleanly against only the namespaces it actually uses, with no change in behaviour.

This view model imports DeliverynoteOnGlass.Command, DeliverynoteOnGlass.Localization.Helper and DeliverynoteOnGlass.Messages. It also declares an alias DeliveryNoteHelper that points to DeliverynoteOnGlass.Helper.DeliveryNoteHelper. As far as I can tell, nothing in the class body needs any of them. Other files have the same problem with directives such as Localization.IntlTranslation, ViewModels.Shared and Helper. I am cleaning those up at the same time, and adding the types the views really use, such as BaseViewModel and the Controls classes. I prefer dropping the directives to creating empty namespaces just to satisfy them, because empty namespaces would only hide dead references.

The risk is a silent dependency. A removed namespace might supply an extension method, or a command or message type, that the body uses without the namespace name appearing. The alias is the most important check. If the body still calls DeliveryNoteHelper, it must either resolve through the remaining imports or keep the alias. I need to search the file for each of these before I delete anything. The test is that the project builds without errors and that the view model behaves the same at runtime.